Several test suites need to act as a user choosing an item from a combo box. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so these tests take different approaches. The panels tests keep a private helper. The integration test repeats the reflection call inline. The comms tests only set SelectedIndex, so the handlers that write the ramp scale and action registers may never run. Picking from a list should behave the same way in every suite and should fire the event a real user's choice fires.

Right now the panels tests have a private shared Pick helper. It sets SelectedIndex and then calls the non-public OnSelectionChangeCommitted through reflection, because a WinForms ComboBox raises SelectionChangeCommitted only for user action. The integration test does the same two steps inline when it picks profile 1 on ProfileCmBx. The comms test does only half the job: it sets SelectedIndex on RampScaleCmboBx1 and RampActionCmboBx1 and then asserts register values 57 and 85. If those writes are wired to SelectionChangeCommitted, the assertions probably depend on something else or pass by accident, which needs a look.

The shared Person class already holds simulated-user actions like C, WaitFor and Pump, so that is where a picking helper belongs. I'll move Pick there as a public shared method, with the same body and the same comment. The panels tests will call Person.Pick and drop their private copy. The integration test's inline reflection becomes Person.Pick(profiles, 0), and the comms test's two bare SelectedIndex assignments become Person.Pick calls. I'm not adding a subclass or changing production code to expose the event. The reflection is limited to test code, and the forms under test stay as they are.

One edge case is that the reflection lookup is by method name. If it ever returns nothing, the call fails loudly with a null reference, which is better than a silent no-op. The existing assertions already act as the tests. The comms test must still see 57 at register 2796 and 85 at 2794, now through the committed-selection path. The panels and integration assertions should keep passing without change.